Every style in SelvoLio.Resources.Styles builds its light/dark theme colours the same way, by hand, with an inline object initializer. Some files also keep their own copy of the same resource lookup helper. The goal is one shared way to express a theme-dependent value across all style files, so the pattern stays consistent and easy to change in one place.

Today the button style sets TextColorProperty and BackgroundColorProperty by constructing an AppThemeBinding inline, assigning Light and Dark from FindResource calls. The same shape repeats in the checkbox, radio button and progress bar styles, while the shadow style fills Light and Dark from jsk["White"] instead. Some of those files also each carry a private FindResource that checks a local dictionary first, then Application.Current.Resources, and throws KeyNotFoundException if the key is in neither. That duplication is the real problem. Each copy can drift, and any change to how theme values are built would mean touching every setter.

I'll route these setters through a shared helper, AppThemeValue.Binding(light, dark), keeping the argument order light then dark. I also want to drop the per-class FindResource copies, which probably means a shared FindResource has to exist elsewhere, and that needs checking. In this file only the setter values change. A test should confirm that each setter still resolves to Gray900/White for text and White/Gray900 for background under the matching theme.